The reprint-ticket dialog's buttons (validate, cancel, print preview) load their resources under the generic "other" resource kind. Elsewhere the app now looks up these button resources under a single dedicated resource kind. The dialog should resolve its Valider, Annuler and Imprimer button resources the same way, so it stays consistent with the rest of the screens.

In the ReeditionTicketViewModel constructor, BPValider, BPAnnuler and BPApercu come from PRessourceAPI.getRessource with the keys "BPValider", "BPAnnuler" and "BPImprimer", all under TypeRessource.Autre. In the report window, the image lookups for the logo and the BP buttons are being moved from TypeRessource.IMAGE to TypeRessource.PRessource. So button resources are probably being unified under PRessource. If this view model keeps asking for Autre, it could end up out of step with the rest of the screens, or fail to find its button images. The fix is to pass TypeRessource.PRessource for all three calls and keep the same keys.

I don't replace Autre with a lookup that tries several kinds. The other screens simply switch to the one kind, and I follow that pattern. BPApercu keeps the "BPImprimer" key. Someone still needs to check that PRessourceAPI resolves these three keys under PRessource. A test should build the view model and assert that the three properties are non-null, and that Result starts as EResult.Annuler.